The record writers for the goods, bank, person and transaction masters and for slips all pick insert, update or delete from a bare integer: 1, 2 or 3. Each check leans on a trailing comment to explain itself, and the screens calling these writers pass the same unexplained numbers. Readers have to remember the mapping, and a wrong digit at a call site goes unnoticed. I want the three write modes to have shared names that both the writers and their callers use, so intent is readable at every site. The values and behaviour must stay exactly as they are.

Today each writer takes an int `iWrt`, opens a transaction with `GAdoCon.BeginTrans()`, and runs three separate `if` tests against the literals 1, 2 and 3, each followed by a comment such as `// 1=INSERT`. The same pattern repeats in the master writers, which call `gsGdsMastInsert`, `gsBnkMastUpdate`, `gsPsnMastDelete`, `gsTrsMastInsert` and so on. It also appears in the slip writer, which first takes the lock via `giPanChitLock_Sets` and then branches the same way. The callers on the forms pass matching bare literals, for example `Chw.giGdsMastWrite(1)` and `Chw.giJmnChitWrite(3)`.

The problem is that the meaning lives only in comments. Nothing ties the 2 at a call site to the `== 2` test inside the writer, so the mapping has to be kept in my head. I am introducing three named constants, `cINSERT`, `cUPDATE` and `cDELETE`, and using them on both sides. Inside this file they resolve unqualified, probably because this code can see the `Com` members directly. The other files refer to them as `Com.cINSERT` and so on. The constants must hold exactly 1, 2 and 3, so every comparison keeps its current outcome. Once the names carry the meaning, the explanatory comments on the tests can go.

I considered an enum, since it would be the more typed choice. But `iWrt` is an `int` in every writer, and many forms across the project call these methods. An enum would mean changing signatures and touching every caller, or else casting everywhere. Named int constants keep the signatures as they are, and callers that still pass a literal keep working during the transition. The structure also stays as it is: three independent `if` blocks, not an `else if` chain or a `switch`. I am not reshaping control flow in a naming change.

Some literals nearby look related but I am leaving them alone on purpose. The slip writer calls `giMipGodsInsert_Wrk(1)`, `giMipChitWrite_Log(1, 1)` and `giMipChitWrite_Log(2, 1)`. Their first argument may track the write mode, but I have not confirmed that those parameters mean the same thing as `iWrt`. They still need a look before anyone renames them. The goto-based error paths (`LErr`, `LERR`) and the `GiRecAffected == 0` checks are also unchanged. One edge case is a value outside 1 to 3: it matches none of the branches now and still matches none after this change.

The callers have to move in step. That covers the goods, bank, person and transaction master saves on the ledger forms, the insert and update paths for `giMipChitWrite`, and the insert, update and delete paths for `giBalChitWrite`, `giJmnChitWrite`, `giExtChitWrite` and `giMchChitWrite`. The other slip writer that compares `bOk && iWrt == 1` also gets the named form. One existing comment mentions `Chw.giMchChitWrite(2)`, and it should say `Com.cUPDATE` so it does not drift from the code. Further call sites probably exist elsewhere and should be searched for.

A test should pin down that the three constants equal 1, 2 and 3. It should also check that each writer, called with each constant, reaches the matching SQL builder: the insert, update or delete generator for that master, or the insert, update or delete path of the slip writer. A value such as 0 or 4 should still run none of the three branches, exactly as before.